When the test domain unloads under Mono, the run can stall. Finalizers of the program's WinForms controls wait on the UI helper's background message-loop thread, which never exits. That thread's loop should shut down cleanly before the domain goes away, so test runs finish promptly.

The UI module lazily starts a background thread in Start, waits on a ManualResetEvent until it is ready, and then leaves it running a message loop for the life of the domain. Being a background thread only helps at process exit, not at AppDomain unload. Under Mono, finalizers of controls created on that thread probably marshal back to it. So when the test domain unloads, they wait on a loop that is still alive and not being shut down, and the run stalls. I hook AppDomain.CurrentDomain.DomainUnload once Start has the thread ready. Start returns early if _thread is already set, so the handler is registered only once.

In the handler I post to the loop through _invoker with BeginInvoke. On the UI thread that work first forces a GC.Collect plus WaitForPendingFinalizers, so the control finalizers run while the loop can still service them. Only then does it call Application.ExitThread. I use BeginInvoke rather than Invoke because the unload thread shouldn't block on a nested synchronous call. I then Join with a 10000 ms cap so a wedged loop can't hang unload indefinitely. A test should confirm that domain unload finishes and that the thread has exited.